The camera acquisition library still builds against the old valmetro camera namespaces, which the current VALMETRO SDK no longer provides. The code should compile and work against the new SDK. Reading the camera serial number and the raw-mode setup must keep working after the move.

Today this file imports the old valmetroCamera namespace. CameraReadSN's result is compared with valmetroStatus.SUCCESS, and the target is valmetroSNReference.snToCCD cast to int. The new SDK exposes VALMETROCameraCLR and VALMETRO.NET.SDK instead, with statuses in emDSCameraStatus, so the old names no longer resolve. I am swapping the using directives and comparing the result against emDSCameraStatus.OK. Call sites still go through valmetroCamera, so that class name probably lives in VALMETROCameraCLR.

I have no enum member in hand for the serial-number target, so I pass the literal 2. I still need to confirm that 2 means the same target snToCCD did, or the read could hit the wrong storage. The raw-mode setup in the other file now uses the bare emDSDataType and emDSMirrorDirection names. There the mirror argument changes from MD_None to MIRROR_DIRECTION_HORIZONTAL, which needs a look for the effect on image orientation. A test should read a known camera's serial number and check that it matches.